In IcecreamEmitter.GetStartPosition, the result flag is named just "b". That says nothing about what it tracks, and the method is a protected virtual that subclasses override and read. The flag should get a name that says whether a release panel point was found. Behaviour must not change.

GetStartPosition starts startPosition at Vector3.zero. It casts a ray from Camera.main's position through the tool's transform, out to a distance of 50, against the "releasepanel" layer only. It then walks the hits until one has an IcecreamReleasePanel component. On that hit it stores hit.point, sets the flag and breaks. The flag is what the method returns, but its name "b" hides that it means "a panel hit was found". Because the method is protected virtual, people writing overrides will read it as the reference, so a clear name is worth having.

I am renaming the local to "found" and leaving the control flow as it is. I could return early inside the loop and drop the flag entirely. But a straight rename keeps the meaning easiest to check and leaves the structure familiar for overrides. The behaviour has to stay exactly the same: zero position and false when no hit has the component, and the first matching hit's point when one does. The method's signature does not change, so callers should be unaffected.